The loop that reads an INI value through GetPrivateProfileString uses the variables num1 and num2, which say nothing about what they hold. Anyone reading or changing the buffer-growth logic has to work out their meaning. The names should describe their roles so the retry condition reads clearly.

The read path starts a counter at 128 and doubles it before each call, so the first buffer is 256 characters, as the comment says. It builds a StringBuilder of that capacity and calls NativeMethods.GetPrivateProfileString. It repeats while the returned count plus one is at least the buffer size and the size is still below ushort.MaxValue. num1 is really the buffer size and num2 is the number of characters the call wrote. I'm renaming them to bufferSize and charsRead.

This is a rename only. The starting value, the doubling, the comparison, the upper bound and the conversion of the result stay exactly as they are, and I'm leaving the existing comment alone since it already matches. Both variables are local to this block, so nothing else needs updating. The existing tests for reading values should pass unchanged. A useful one to have is a value longer than 255 characters, which checks that the loop still grows the buffer and returns the full string.